Writing an acquirer amount into the day-close money movements fails with an exception when any movement row has no payment name set. The amount should still be written to the matching "PT" movement, and rows without a payment name should simply not match.

The lookup runs FirstOrDefault over storeDayClosesDataSet.MoneyMovements and compares each row's PaymentName, uppercased, with acquirerValueName. In a typed DataSet, reading a column that holds DBNull through the typed property throws instead of returning null. So one movement with an empty payment name anywhere before the match breaks the whole lookup. That probably includes non-"PT" rows, because the name comparison runs before the MovementType check. The fix is to test IsPaymentNameNull() first in the same predicate. Short-circuiting then skips those rows, and the rest of the matching stays as it is: case-insensitive via ToUpper, "PT" only, first match wins, and return if nothing matches.

I am not reordering the conditions so the MovementType check comes first. That would still throw on a "PT" row with a null name, so the explicit null check is the one that covers every case. Other places in the file that read PaymentName through the typed property probably need the same check. A test should build a table with a null-name row ahead of the matching "PT" row, then assert that no exception is thrown and that Amount is set on the correct row.